The web request certificate handler accepts any server certificate that parses and chains correctly, even one issued for a different host than the one being contacted. It should accept a certificate only when it is also issued for the intended host.

Today `ValidateCertificate` returns false for null or empty data. Otherwise it parses the bytes into an `X509Certificate2` and returns whatever `X509Chain.Build` says, with any exception mapped to false. Nothing ties the certificate to the host being requested, because the handler never learns that host. I'll give the class a constructor that takes the host and keeps it in a field. Then I'll require `certificate.MatchesHostname(host)` alongside a successful chain build. I prefer this to comparing the subject CN by hand, since it probably covers subject alternative names and wildcards too.

Because there is no longer a parameterless constructor, every place that creates the handler still needs a look and must pass the target host. A null host likely throws inside `MatchesHostname`. The existing catch then turns that into false. Tests should check that a chain-valid certificate for another host is rejected, that a matching host is accepted, and that empty data still returns false.